Several things go wrong when a workbook is built from a template and a parent table. A batch that starts partway through, using an offset and a count of further sheets, can run past the last sheet. Its sheets are also filled from the first parent rows, not the rows that belong to them. Group totals fail when no group total column positions are given. Protection is attempted even when there is no sheet name. Formula row shifting corrupts formulas where the row number also appears inside other numbers or sheet names. These runs need to produce correct, complete output.

The mail merge routine works out iRows as the number of sheets, which is the parent row count divided by intervalCopy and rounded up. When nextRows is positive and below iRows, it sets iRows to nextRows plus offSetRows, and the loop runs mailMergeIndex from offSetRows up to iRows. Nothing stops nextRows plus offSetRows from going past the real sheet count, so a batch near the end asks for sheets whose parent rows do not exist. I mean to cap the sum at the computed iRows and not drop the nextRows condition. That keeps the batch-size meaning and removes the overrun.

A second flaw in the same loop is that iRowCount starts at zero, while the first sheet handled is at index offSetRows. The primary key lookup reads dtParent at iRowCount plus tableFilterIndex. So a batch starting at sheet 4 is filled from parent rows meant for sheet 0. The first parent row of sheet offSetRows is offSetRows times intervalCopy, and iRowCount should start there. This assumes iRowCount goes up by intervalCopy once per sheet further down the loop, which I still need to confirm. The comment describing iRowCount should also say where it now starts.

Both group-total routines compute iCol by reading groupTotalColPos.Length before any null check. The loop body already checks groupTotalColPos for null, so group totals without positions are meant to be allowed, yet the earlier line throws first. Adding the null check to that condition in both places is the smallest fix and leaves the loop as it is.

Sheet protection calls Worksheets[mailMergeName] whenever the template name contains "_protect" or protectSheet is set. When mailMergeName is null or empty, that lookup cannot work. I will require a non-empty mailMergeName before the existing test, keeping the non-short-circuit | inside the brackets so that part behaves as it does today.

ecUpdateFormula finds the first number in a formula that mentions the table sheet, then uses plain string Replace on that number's text. With row 2, "Data!B2+Data!B12" also hits the 2 inside 12, and a sheet named Sheet2 or a number inside a function argument gets changed too. Instead I will replace only numbers that sit right after a column letter, with an optional $ allowed between them. The match must not be followed by another digit, by "!" or "'" (which would make it part of a sheet name), or by "(" (which would make it part of a function name). A lookbehind and lookahead regular expression does this and leaves the rest of the formula untouched, so I need System.Text.RegularExpressions. The surrounding catch stays, so a formula that fails still fails quietly, as it does now.

Tests should check these cases. Ten parent rows with intervalCopy 3, offSetRows 3 and nextRows 2 should yield only sheet index 3, and its data should come from parent row 9, not row 0. Group totals with grandTotalColName set and groupTotalColPos null should run without error. An empty mailMergeName with protectSheet set should not throw. For formulas, "Data!B2" shifted by 3 should become "Data!B5", and "Data!B2+Data!B12" should become "Data!B5+Data!B12". "Sheet2!A2" should keep the 2 in the sheet name, and "$B$2" should still be shifted.